When a backup task has several sources and a file in one source disappears between analysis and the actual backup, the run should still back up the other sources. The outcome is wanted for all three backup methods: plain copy, zip and incremental. The next source's files must reach the target, whether that is a folder, a zip or an incremental archive. For incremental backups, the recorded backup state must not list the vanished file, and it must list the next source's files. Today this case is not pinned down by any test, and a failure on one source could silently cost the others their backup.

The test helper Folders.Backup analyses the task with BackupAnalyse and then runs whichever engine matches the method, for example BackupSynchronize for BackupCopy. It gives me no way to change the filesystem between those two steps. To reproduce a file vanishing mid-run, I give Backup an optional Action, defaulting to null, and invoke it right after analysis. Existing callers are unaffected. That is simpler than building a task by hand or hooking into engine events.

The test is a theory over BackupCopy, BackupZip and BackupIncremental. It builds two sources, "left" with a.txt and "more" with c.txt, and deletes a.txt after analysis. It asserts that Backup reports errors. For zip, the target is set to a backup.zip in the backups folder. For copy, I check that "(1) <FolderName>/c.txt" holds "charlie" in the target folder. For the archive methods, I expect exactly one file in the folder, and its entries must be exactly c.txt with its content. For incremental, I also read the state through ZipConnection.GetBackupState. It should have no a.txt under the "(0)" folder and a c.txt under "(1)".

I am leaving in a temporary console line that prints the archive path, its size and the log. I will drop it once the engine fix lands. The engine fixes themselves live in other files, so whichever engine aborts or misrecords on the missing file still needs a look. In the same effort I am adding sync tests for a blocked target file in one source, and for a cancelled copy not being logged as copied.